The host player's simulated taps and drags fill in mouse position and touch deltas by hand, so test input can disagree with what a real device would report. Mouse position and per-frame touch movement should follow consistently from the simulated touch positions, frame by frame.

Right now the tap helper enqueues a Began and an Ended touch at `at`. It sets `Input.mouseDown` and `Input.mousePosition` directly, then runs two `Frame()` calls. The drag helper enqueues a Began touch and then four steps. Each step carries a hardcoded `deltaPosition = step` and `deltaTime = FrameTime`, and the fourth step is Ended. Because these values are written by hand, the mouse position changes before any frame has consumed the touch. The deltas also only stay right as long as each step is exactly `step` apart. Any new helper would have to repeat the same bookkeeping.

I'd rather the frame pump work these values out from the touch sequence itself. That probably means the Input shim or `Frame()` computes the delta from the previous touch position and the elapsed frame time, and updates the mouse position from the active touch. Those other files need that logic. Here I only stop setting the values. `mouseDown` is still set directly for now. Edge cases to watch are the Began frame, which should have zero delta, and the Ended frame, which should still report movement from the last Moved position. A test should check that each drag frame's delta equals `step`, that the first frame's delta is zero, and that mouse position matches the tap point only once the frame processing it has run.